In the scan routine of SL_Switcher, the flag that records whether the overlay already provides a file is named `c`. The name says nothing about what it holds, so the copy and delete conditions are hard to read. The code should state that meaning plainly without changing behaviour.

Today the loop builds `fname` from `subpath` and the file name, then sets a boolean `c` to whether that relative path exists under `overlay`. This check only runs when `overlay` is non-null. The flag then decides two things. For `ScanType.Copy`, a `FileCopy` is created only when the flag is false. Otherwise, a `FileDelete` is created when the file is missing from `dst` and the flag is false. The only thing wrong is the name: a one-letter `c` makes `!File.Exists(...) && !c` read like noise. I'm renaming it to `in_overlay` so both branches say what they mean.

The scope is just the declaration, the assignment and the two uses. The logic stays the same, including the default of false when there is no overlay and the comment saying matches are by path only. The variable is local, so nothing else has to change. Existing behaviour tests for copy and delete generation, with and without an overlay, should pass unchanged.